The menu handlers in this form are harder to read than they need to be. The search and add-table helper launches store their result in a variable that is never used, and they wrap the startup folder in a formatting call that changes nothing. The save-as-TXT handler still carries a generic, numbered designer name that says nothing about what it does. I'd like this tidied so the form's code reads clearly, with no change in behaviour.

Both helper launches call Process.Start and assign the result to a local `process` that nothing reads. They build the path with string.Format("{0}", Application.StartupPath), which only returns the startup path unchanged before "\\pic2txt\\search.exe" or "\\pic2txt\\addtable.exe" is appended. I'll call Process.Start as a plain statement and concatenate Application.StartupPath directly. The resulting path is identical, and so is the failure when the exe is missing, because Process.Start still throws as the comment says. I'm keeping plain concatenation rather than switching to Path.Combine. That keeps the change a pure cleanup, with no shift in how separators are handled.

The save-as handler, toolStripMenuItem5_Click, gets a name that says what it does, matching the Chinese menu-item naming used elsewhere in the form. The fall-through in 存为TXTToolStripMenuItem_Click, taken when no file name is stored, has to call it by the new name. Whatever subscribes the menu item's Click event to the old name also needs updating, or the build breaks. I still need to check where that wiring lives. A quick manual check covers the rest: save with no stored name still opens the save-as dialog, and both helper menu items still launch their exe.